The photo viewer view model casts ChildObject and UserObject to ImageAbstract just to read PhotoPath. It also imports a remote-interfaces namespace only for that. This hides intent and breaks if the hierarchy moves. It should read the photo path directly from the child or user it receives.

Right now the view model pulls "CurrentChild" or "CurrentUser" out of NavigationParams, and the child is checked first, so it wins when both are present. It then sets CurrentUrl through an explicit cast to ImageAbstract. ImageAbstract lives under LanlaLor.DAL.DataServices.Remote.Interfaces, so a view model reaches into the remote data-service layer just to read one property. If PhotoPath is reachable on ChildObject and UserObject themselves, the cast adds nothing. If PhotoPath is an explicit interface implementation, I first need to confirm the data objects expose it directly. Otherwise dropping the cast won't compile.

I'd rather read child.PhotoPath and user.PhotoPath and drop the using than add a helper or keep the cast. This belongs to the same cleanup that replaces magic numbers elsewhere with RequestStatus.Ok and InsurancePeriodEnum. A test should check that CurrentUrl equals the object's PhotoPath and that ThumbnailUrl is built from Consts.ChildThumbnail or Consts.UserThumbnail with the Id. It should also keep child precedence when both parameters are passed.